The task-reply handler fires its refresh and award-error events with bare numeric IDs (2778u, 2760u), as do many other fire, listen and switch sites across the game. These magic numbers are hard to read and easy to mistype or mismatch. They should use the shared named event definitions, with no change in behaviour.

The task reply handler currently fires 2778u asynchronously for every reply, success or error, before any branching. When iEno is nonzero and chOp is 0 or OP_GETAWARD, it also fires 2760u. The tutorial task system attaches to 2760u, detaches from it, and switches on it with the same literal. If a fire site and a listener ever drift apart, nothing catches it. I am replacing these literals with the named constants in GameLogicEventDefs, here Event_TaskSysRSP_Refresh and Event_GetTaskAward_Error. I am not adding a new enum or wrapper, because the other managers are moving to that class as well.

The constants have to be const uint so they still work as switch case labels, as in the tutorial code. Their values must equal the old literals exactly, or listeners silently stop receiving events. The fire order, the arguments and the chOp condition stay the same. A test should fire an erroring award reply and check that the tutorial listener still receives Event_GetTaskAward_Error.